When a managed program is told to stop and its process then exits, its endpoint never reaches Stopped. Failed pings after the exit are counted as ordinary failures, so the endpoint can end up reported as failed. A program that was asked to stop and has gone away should show as Stopped, so an orderly shutdown is not reported as a fault.

Today a failed ping in the endpoint model does one of two things. While the status is Unknown, it only checks whether the process with ProcessId is still alive. Otherwise it increments failCount toward MaxFails. Stop sets Status to Stopping and calls client.Stop, but nothing remembers that the stop was requested. The endpoint is Stopping rather than Unknown, so once the program exits, each later failed ping is counted as an ordinary failure. Nothing on this path moves the status to Stopped.

I'll add a private flag that Stop sets. In the failure branch I check it first: if a stop was sent and ProcessHelper.ProcessIsAlive(ProcessId) returns false, the status becomes Stopped and failCount is left alone. Keying on Status == Stopping would be fragile, because later code may overwrite that status before the pings fail, so the flag is more reliable. If the process is still alive after Stop, the existing MaxFails counting stays in place. I should confirm whether anything ever needs to clear the flag on a restart. Tests should cover three cases: Stop followed by the process exiting gives Stopped with no fail increment; a process still alive after Stop still counts failures; and an endpoint that was never stopped behaves as before.